At the all-clear summary, a player who ends with five genius routes and five fool routes, and no evil ones, gets no rank at all. The rank sprite and the saved AllClearRank keep whatever they held before, so the player sees a stale or blank rank and a wrong value is stored. That split should give rank A, like the other even genius/fool splits. Every real 10-stage result should produce a rank.

RouteSelect picks the rank by matching genius, fool and evil against fixed lists of triples. The A list contains genius 5, fool 5, evil 1. That adds up to 11, so it can never match. The case it was clearly meant to cover, 5/5/0, is in none of the lists. When nothing matches, Ending_Rank.spriteName and the AllClearRank preference are simply not set, which is exactly what the current comment warns about. The fix is to correct that one triple to 5/5/0. It belongs in the A group next to 6/4/0 and 4/6/0. I am not replacing the lists with a scoring formula. The groupings look hand-chosen, and rewriting them risks moving other results between ranks. I will also drop the comment's remark about unmatched counts leaving state untouched, since it describes the gap being closed here. Whether any other possible triple is still missing from the lists needs a separate check.

A test should drive the stage with five stages saved as genius and five not saved. Unsaved stages probably count as fool, so this gives 5/5/0. The test should assert that AllClearRank is "A", the sprite is "all_rank_a", and five genius bars and five fool bars are lit. Alongside that, one representative route for each of the other ranks guards against regressions, and a separate walk through the door sequence and dialogue checks the flow to the ending.